The tests trail several behaviours the app is meant to have. The add-site dialog is only tried with plain http addresses. Nobody checks that an https address keeps its scheme, that an address typed without a scheme is accepted as http, or that a saved site reaches Settings.xml, which feeds the main window's dropdown. The link finder is never shown a tag that merely starts with "a". The extensions tab has no test that it refuses a blank entry or that the first extension on a new installation works with no Data folder. One comment also misdescribes what frmAdd's remove does.

Today the add-dialog test saves two addresses, the site root and root plus "two", both over http. It then expects two list rows, refreshes, removes the first row and expects one row left. That never exercises an https address or one typed with no scheme. Elsewhere the crawler is meant to fetch a schemeless list entry over http, and the main window has to cope with addresses that lack "http://". So the list that feeds those paths should be tested with all three shapes.

I am making the test save three addresses. The first is the root. The second is an https form made by swapping the "http" prefix of site.Root for "https" and adding "two". The third is site.Root with its first seven characters ("http://") stripped, plus "www", and the fake site serves a "/www" page for it. The list should then hold three rows. The second row's URL should start with "https://", so the scheme is kept rather than forced to http. The third row should end with "/www". After removing the first row I expect two rows. The first of those should have ID text "0" and end with "/two", the same checks as before on a longer list. While I'm here, I load Settings.xml from the program path and check that the first saved URL is somewhere in its text. The first add creates that file, and the main window's dropdown depends on it.

The link finder test currently feeds only real anchors. A tag such as `<abbr>` begins with "a" and is an easy false match for a loose pattern. So I put an `<abbr>A</abbr>` in front of the anchors and keep every expectation unchanged. There must still be two links, the first with href "one.html" and text "One", and the single-quoted one still gives a null Href. If the abbr were caught, the count and indexes would shift and the test would fail.

The extensions tab of Crawler.SettingsForm gets a new test. I set txtInclusion to whitespace only, click buttonAddExt, and use Helpers.ClosingMessageBoxes to capture the boxes. Exactly one box should appear, captioned "Information". Extensions.xml in the Data folder should read back empty, so nothing was written. Next I delete the Data folder to mimic a fresh installation. The delete is not recursive, which relies on the folder being empty at that point. That should hold because the refused entry wrote nothing, and if it does not hold the test fails loudly, which I'd want to know. I use the same backslash-to-slash form of Helpers.DataPath that other tests use. Then I enter "html" and click add, and Extensions.xml should hold exactly ".html". That shows the leading dot is added and the folder gets recreated. The dialog is shown first, so the buttons act as they do in use, and disposed at the end.

One comment in the dropdown test says frmAdd's remove leaves an empty Item behind. The intended behaviour is that the URL is taken out of Settings.xml, so I am rewording the comment to say that. The code after it already calls RemoveData on Settings.xml and goes on from there.

These tests should pin down a few things. The scheme of an https entry survives a save. A schemeless entry is accepted. Settings.xml picks up the first saved site. The link finder ignores tags that only start with "a". A blank extension is refused with an Information box and nothing saved. A first extension is saved as ".html" even when the Data folder is missing.